The agent's UI tests are flaky when run on Mono. Each window starts an update check when it loads. Tests currently either poll the status label until it shows the expected text or call a static helper beforehand to wait for checks left over from earlier windows. The update requests can overlap a test's own requests, and Mono can then hold a request until it times out. Runs also sometimes fail while painting a new window after earlier ones are closed. The goal is deterministic tests: every shown window has finished its update check before the test continues, and closed windows do not disturb later ones.

Right now Agent.Show creates a mainWindow, adds it to a static list, shows it and calls Application.DoEvents once. The update check runs on the window's checkforUpdatesThread and finishes whenever it finishes. Some tests call the static Agent.WaitForUpdateChecks first. It walks every window ever shown and spins DoEvents until each thread dies. Other tests use agent.Pump with a predicate on the status label. Because of this split, a test's own requests can overlap a check still in flight. The comment I'm writing says Mono can then hold the check's request until its timeout.

I'd rather make Show itself wait for that window's own check than keep the cross-test list. The static list and the separate call give every test a chance to forget the wait, and they keep references to old windows alive. A private WaitForUpdateCheck reads checkforUpdatesThread by reflection and asserts that Pump(() => !thread.IsAlive) succeeds, with a message saying the check did not end. That turns a hang into a clear failure. With this in place, the status label already holds its final text when Show returns. Tests can assert "Checking for Updates... OK" or "...Declined" directly with Assert.Equal instead of pumping for it. The WaitForUpdateChecks calls at the start of NewerVersionIsFetchedAgain... and AFailedDownloadStays... go away. In the failed-download test, Show has to come after StopServer so that the check actually hits the missing server. I still need to confirm the thread field is set before Show returns, or the reflection read could yield null.

The painting failures look like libgdiplus not tolerating finalizers that free closed windows' graphics while the next window paints. So in Agent's disposal, after closing the window and stopping the server, I force GC.Collect and GC.WaitForPendingFinalizers. That is a blunt fix, but it puts the cleanup at a known point between tests. In the same spirit, the Bitmap in the introduction-panel paint test goes into a using block so it is freed deterministically.

While I'm in the clear-details test, I want it to pin down more. It raises a click on resizeLabel before clearing details. After clearing, it checks that the preferences file is gone, the introduction panel shows again and the title resets. Then it clicks introductionOKButton and asserts that okSettingsButton is visible, proving the flow continues correctly after a reset.